The monitoring plugins pass their user-visible strings through several different localizer helpers. This file alone uses two, CategoryNameLocalizer.Localize and Localizer.Localize/LocalizeFormat. Sibling plugins use yet other ones, such as GetString, GetStringFmt and App.ObjectMetadata.Localizer. Because of this, plugin names, categories, ribbon labels and tooltips may resolve against different string sources, which makes translations inconsistent and hard to maintain. Every plugin should get its UI text, including the event-type labels in this view, from the single shared resources localizer, so that all strings come from one place and one call style.

Right now this Windows Events view splits its localization between two helpers. The plugin metadata properties (Category, PluginName, Description) and the "Failure Audit" and "Success Audit" event-type labels go through CategoryNameLocalizer.Localize. The ribbon action items and the remaining event-type labels ("Error", "Warning", "Information") go through Localizer.Localize. The two-line "Auto{0}Refresh" label uses Localizer.LocalizeFormat with Environment.NewLine. So the same kind of string, a plain UI label, can come from one of two providers depending on where it sits in the file. The event-type switch even mixes both providers within one method.

The need is consistency across the plugins. The sibling files show the same mess in other forms: App.ObjectMetadata.Localizer.Localize, App.Resources.Localizer.GetString/GetStringFmt, and a using alias pointing Localizer at App.SimpleButtons.Localizer. They are all moving to the shared Resources.Localizer, with Translate for plain lookups and Format for templated ones. I want this file on the same footing, so that every string here resolves through one localizer with one pair of method names.

For this file I'll call Localizer.Translate everywhere a plain string is localized, and Localizer.Format for the Auto/Refresh label. That includes the spots that used CategoryNameLocalizer, which I'm folding into the same call rather than keeping a separate category-name path. Keeping CategoryNameLocalizer for metadata could be argued, since those strings feed the plugin catalog. But the sibling plugins put their Category/PluginName/Description through the same localizer as everything else, so a special path here would just preserve the inconsistency. What `Localizer` binds to in this file still needs a look. The Terminal Services file rebinds it with `using Localizer = Resources.Localizer`, and the other plugins use the fully qualified global::Resources.Localizer. I need to confirm this file's usings point at the shared resources localizer, or add an equivalent alias, so that Translate and Format resolve to the intended class.

For the format call, I'm passing the argument array unchanged, `new object[] { Environment.NewLine }`. The Services plugin passes Environment.NewLine directly, so Format is probably a params method and both forms should compile. I should still check that the array isn't wrapped as a single argument. The label's line break relies on {0} being replaced by the newline. The event-type switch keeps its mapping: "1" through "5" give Error, Warning, Information, Failure Audit and Success Audit, and the default still returns "Information". Only the lookup call changes.

Other things depend on this. The keys "Failure Audit", "Success Audit", "Monitoring", "Windows Events View" and the description may currently exist only in whatever resource backs CategoryNameLocalizer. They need entries in the shared resource set, or they'll fall back to the untranslated key. Once nothing references CategoryNameLocalizer and the old Localize/LocalizeFormat/GetString variants, those helpers can probably be retired, but I'd check the files not in front of me first.

A test should confirm three things. First, with a non-default culture, each event type maps to the translated label and unknown codes map to "Information". Second, the Auto Refresh label contains Environment.NewLine between the two words. Third, Category, PluginName and Description return the shared-resource translations. A check over the resource set that every key used here has an entry would catch keys left behind in the old provider.